The sound-playing code in this behaviour script is cluttered. Every time it plays a clip it goes through the field's `.gameObject` before calling `GetComponent<AudioSource>()`, and it often stores the result in a throwaway local first. Those locals have scattered names like `audio`, `audio2` and `audio6` that mean nothing. The same boilerplate repeats in the one-shot `playDreg` request, `playShot`, the collision pickups and the random-sound helpers. This makes the script harder to read and to edit. I want these calls shortened and made consistent, with exactly the same sounds playing at exactly the same moments as today.

Right now each place that plays a sound looks up the `AudioSource` the same way. It takes one of the audio fields (`a1` through `a12`), goes to its `.gameObject`, calls `GetComponent<AudioSource>()`, and usually assigns the result to a local that is used once. This happens in `Update` when `playDreg` is set, in `playShot`, in the `OnCollisionEnter` branches that add to `govDep` and then destroy the collided object, and in `playSound`, `playSound2` and `playSoundPolice`.

The `.gameObject` step does no useful work. `GetComponent<T>()` can be called directly on a `GameObject` or on a `Component`, and it resolves against the same object either way. If these fields are probably `GameObject` references, `.gameObject` just returns the object itself. If they are components, the lookup still reaches the same game object. The single-use locals add a line each time and bring in names that shadow or repeat one another across branches. The collision handler has `audio`, `audio2`, `audio3`, `audio4` and `audio6`, all referring to the same `a1` source. That is noise, not meaning.

I will call `GetComponent<AudioSource>()` directly on the field and chain `.Play()` wherever the local was used only once. In `playSound`, `playSound2` and `playSoundPolice` the locals are still needed, because the `switch` picks one of them to play, so I keep them and only drop the `.gameObject` hop. I considered two larger refactors: caching each `AudioSource` once in `Start`, or routing every call through one helper like the existing `playShot`. Caching would change when the lookup happens. If any of these sources is added, swapped or removed at runtime, that would behave differently. A shared helper would change more of the code than this cleanup needs. Keeping the lookup at call time means behaviour stays identical.

I still need to think through the edge cases, but they carry over unchanged. If a field is unassigned, the old code fails on `.gameObject` and the new code fails on `GetComponent` with the same kind of null dereference. If the object has no `AudioSource`, both versions get null and fail on `Play`. `playDreg` is still reset to false right after the sound plays. `govDep` still goes up by 1, 5 or 10 in the same branches, and `Destroy(col.gameObject)` still follows the sound. I am leaving the comments about `Random.Range` alone. `playSoundPolice` still always picks case 1, as its comment says, and this cleanup does not touch that.

Other scripts probably use the same `.gameObject.GetComponent` pattern, so I should look for them and apply the same simplification there to keep things consistent. Each one needs the same check that the lookup resolves to the same object.

As a test, I would trigger each path and confirm the same clip plays as before. That means setting `playDreg`, firing `playShot`, colliding with each pickup tag in level "h" and elsewhere with `slotNum` at 0, and calling the random-sound helpers. The test should also check that `playDreg` clears after one play and that the `govDep` increments and object destruction are unchanged.